In the freight bill field-update routine, a couple of local variables are hard to read or pointless. One row-count result carries an unclear name, and another update's result is stored but never used. Tidy these up so the code reads clearly without changing behaviour.

Right now, after the update of ScardNum on tf_freightbill, the affected-row count from StationTruckDetail.Instance.SqlExecute goes into a variable called umlm. Only when it is greater than zero does the code call CommonFunction.Instance.AddFreightEvent. The name tells a reader nothing. I'll rename it rowCount. The comparison and the event call stay exactly as they are, so an event is still logged only when the old ScardNum matched and a row actually changed. Further down, the TFin_PreAllocationData CustomID update stores its result in tm, and tm is probably never read. I'll drop the assignment and just call SqlExecute(sql, tran) as a statement.

I'm keeping this a pure readability cleanup. I won't add a check on that second count, because that would change behaviour. Both statements still run inside the same transaction with the same SQL text. No other code should need to change. Existing tests of this update path, if there are any, should behave exactly as before.